The shared helpers in AgentCommon have some redundant code. A fully qualified culture name sits beside an existing using. A MailAddress local is never read. The byte-formatting loop caps its unit index with a hard-coded 3 that can drift from the units list it indexes. I want these cleaned up with no change in behaviour.

ParseSerializedTime spells out System.Globalization.CultureInfo even though DateTimeStyles is already used unqualified, so the namespace is probably imported and the short CultureInfo name is enough. In IsEmailAddress, the MailAddress is built only to see whether the constructor throws. The variable m is never read, so I construct the object without binding it. The try/catch still decides the result.

The size formatter keeps shifting right by 10 while bytes is at least 1000000 and i is below 3. That 3 only works while units has exactly four entries, and the comment says it stops at GB. Bounding by units.Length - 1 states the real limit: never index past the last unit. It gives the same result as long as the array has four entries, which I still need to confirm. A test should pin that 5,000,000 formats as "4,882KB" and that very large values stop at the last unit without running past the array. The matching tidy-ups in the logger comment, the phone matcher cast and the JSON deserializers are separate small edits.